The HikVision, Pelco IP and Vision360 IP connection providers report a connection type that no longer lines up with how those providers are identified in the ConnectionProviderTypes enumeration. Each provider should report the type that identifies it, so that matching and display by type stay correct.

Right now the HikVisionConnectionProvider constructor sets ConnectionType to ConnectionProviderTypes.HikVision. PelcoIPConnectionProvider sets it to Pelco, and Vision360IPConnectionProvider sets it to Vision360. The Pelco and Vision360 constructors also set Status to NotTested, and that stays as it is. The enumeration is probably being renamed elsewhere, to HiKVision, PelcoIP and Vision360IP. The constructors here still name the old members, so they will either fail to compile or point at the wrong value. Renaming the enum members again to match the code here would mean touching every other place that uses the new names. So I align these constructors with the enumeration instead. The HiKVision casing looks odd, but I match it exactly, because the member name is what has to agree.

Anything that keys on these names still needs a check. That includes switch statements, factory lookups, stored settings or serialized names, and UI labels. If the enum values are saved as strings, old saved data could stop mapping. A test should construct each of the three providers and assert its ConnectionType is HiKVision, PelcoIP and Vision360IP respectively.